The lazily created AllAttributesEntityMultipleChildRepository can be handed out before it has finished initializing when several threads touch Repository at once. Callers on other threads must always get a fully initialized repository, never a half-built one.

Today the Repository getter uses double-checked locking. Inside the lock it assigns the static repository field straight away and only then calls Initialize on it. A second thread that checks the field outside the lock can see it as non-null while the first thread is still inside Initialize. That thread skips the lock and uses an instance that is not ready. The field is also not volatile, so there is no guarantee about when or in what order writes to it become visible to other threads.

I plan to build and initialize the repository in a local variable and publish it to the field only as the last step. I will also mark the field volatile so the outer null check reads the published value with the right ordering. The other option the code suggests, always taking the lock, would serialize every read to fix a one-time startup issue. The sync object, dataBaseName and the rest of the getter stay as they are. A test should have many threads hit Repository at the same time and check that each one gets the same instance and that it is already initialized.